The certificate helpers in the App.Validation code are hard to follow because their names don't say what they do. Method names like "run tool with arguments", "run tool command" and "sign digest" and parameters like "digestPath", "intermediatePath" and "firstArgument" hide the real steps. Those steps are converting a key to PEM, converting a certificate to PEM, exporting a PFX, and signing then base64-encoding. The key-usage scoring also uses vague "primary/secondary" score names. Please give these methods, parameters and locals names that match their purpose. Behaviour and the tool arguments must stay exactly the same.

Right now the helpers that drive the external tool have generic names. RunToolWithArguments writes the password to a file next to its output and runs the tool on the key, and every caller passes `convertedKeyPath` as the output. So it is a key-conversion step, and the callers' own variable name says the result is a converted key. RunToolCommand takes one input file and one output path. In SignFileSafely its input is the caller's first argument and its output goes into `digestPath`. SignDigest then takes that `digestPath`, the converted key, the password and `outputPath`, and produces the final file that SignFileSafely checks for. Nothing there is a digest. The first argument of SignFileSafely is a certificate, `digestPath` holds that certificate in PEM form, and the last step bundles the certificate and key into a PFX at `outputPath`. The misleading names are the whole problem. Behaviour is fine.

I'm going with a pure rename and no restructuring. The names become ConvertKeyToPem, ConvertCertificateToPem and ExportPfx. In SignFileSafely, `inputPath`/`outputPath`/`digestPath`/`outputDirectory` become `certificatePath`/`pfxPath`/`certificatePemPath`/`pfxDirectory`. I could fold the repeated ProcessStartInfo setup into one shared runner, since the code plainly invites it. But that changes the control flow and error handling, and I want this to be impossible to get wrong. Each string.Format call and concatenation keeps the same StringPool entries in the same order, with only the variable names swapped. The 84023 format still receives the output file, the key, the certificate PEM and the password file in that order.

RunToolAndReadOutput gets the same treatment. Its first process takes `firstArgument`, the key and `lastArgument` and writes `intermediatePath`. The second process encodes that file into `outputPath`, which is then read back. I'll call it SignAndReadBase64, with `digestOption`, `inputPath` and `signaturePath` as parameter names. The process locals become `signProcess` and `encodeProcess`. The positional parameter order stays exactly as it is, so no call site breaks silently. The new name `inputPath` now labels the fourth parameter, which used to be `lastArgument`. I need to be careful that I'm not swapping which value lands where in the argument string. The wait on `signaturePath` before the second run stays too.

In GetKeyUsageLevel, `usages` becomes `keyUsages`. `primaryScore` and `secondaryScore` become `csdScore` and `fielScore`, because those are the two certificate kinds being weighed. The mapping has to survive exactly. The score that wins into CertificateKind.Secondary is today's `secondaryScore`, which becomes `fielScore`. The one that wins into Primary becomes `csdScore`. The enum itself keeps its names. Each increment has to move to the matching renamed variable, including the ones where a key-usage flag bumps both scores.

Several of these methods are public. As far as I know nothing else in the project changes along with this, but I still need to check for external callers of RunToolWithArguments, RunToolCommand and RunToolAndReadOutput. Any caller outside this class would stop compiling. Inside the class, the three call sites of the key conversion all need the new name, and so does the single use of the certificate conversion. SignFileSafely keeps its name, so its callers are unaffected. The `finally` cleanup must delete `certificatePemPath` in place of the old digest file.

Since behaviour must be identical, tests should pin the externally visible results. For a known certificate and key, SignFileSafely should still produce a non-empty file at the given path and leave no converted key or certificate PEM in the temp directory. GetKeyUsageLevel should return the same CertificateKind for certificates with each key-usage combination and subject prefix as it does today. If the tool invocation can be captured, asserting the exact argument strings before and after the rename would catch any reordered parameter.